A test in WeltaRia.BusinessLogic.Tests assumes that the containers produced for a group are only the per-site markers, in site order. The group now also yields drawing containers, one per unit, ahead of the markers. The test should keep checking that the markers follow the sites in order without breaking on those leading drawing containers.

Today the assertion casts every element of pcs to PrimeContainer and expects their IDs to equal the site IDs one for one. The comment I'm writing says the group's drawing comes first, with one container per unit, followed by one marker per site. If that holds, pcs is longer than sites and the leading elements are drawing containers whose IDs cannot match the site IDs, so the comparison fails. The intent of the check is still valid. Only its window over pcs is wrong.

My plan is to skip the first pcs.Count minus sites.Count elements and compare what is left. That ties the check to "markers are the tail" without hard-coding how many units the fixture has. The alternative is filtering by container type. I'd rather not, because I'm not sure markers and drawing containers have types that tell them apart, and filtering would hide a wrong ordering. The other assertions, on sides, windowsets, current, multiSelect and canSplitMull, stay as they are.